Several places in the UI handlers and the protocol struct definitions wrap values in `(int)` casts that do nothing, because the values are already ints. Array `.Length` values and integer `SizeConst` literals are examples. The clutter makes the code harder to read. These casts should go, with no change in behavior or marshalled layout.

In `OnCheckInTimeStampNotify` and `OnCapException`, `MainUI` loops to `(int)proto.time.Length` and `(int)m_dataMgr.robotCapStatus.Length`. An array's `Length` is already an `int`, so those casts are no-ops. The same holds in the protocol structs, where values such as `SizeConst = (int)12` and `(int)22` cast integer literals that are already `int`. In `Performance`, `msg.clientid` is probably a byte, as it is in the request struct. If so, it widens to `int` implicitly when used as the `robots` index, but I should check its declared type in the notify struct.

I only remove casts that are provably identity or widening conversions. I leave alone any cast that narrows or converts an enum, because dropping one of those would break compilation or change meaning. There is nothing new to test. The point to pin down is that everything still compiles, that the loop bounds stay the same, and that the marshalled struct sizes remain identical, since `SizeConst` values feed directly into the unmanaged layout.